The Captain's charge-and-fists test is unreliable. Whether he uses his shield charge depends on where the Boxers are when the charge first becomes ready, so a run can miss it. The fight loop also stops as soon as the charge and the 150 and 65 hits are seen, before any hit of 45, 70 or 85 turns up. The test should reliably see the charge and keep watching until one of those hits appears as well.

Right now the test runs up to four fights through Fight(20f, Captain vs two Boxers, 1f, 2000f, callback). Each fight records the CaptainController clock states and rounded health drops. The loop ends early once it has seen ShieldCharge, MeleeCombat, a 150 drop and a 65 drop. The charge only works between 3 and 12 m and is first ready about 3 s in. If the Boxers close in before then, the charge may never fire, and that part depends on luck rather than on how the fight is set up. I will use Fight's trailing optional arguments, passing null and then 10f. I expect this to put the Boxers about 16 m away, so they are still inside the charge window when it comes up. How exactly Fight uses that value still needs a look. I will also write the reasoning into the comment so the distance is not "tidied" back later.

Separately, the early-exit condition also has to wait for a drop of 45, 70 or 85. Without that, a lucky first fight ends the loop before any such hit is recorded, and a check on it would fail. It should probably be checked further down. Those hits still come by chance, so the four-fight cap stays as it is.